The name given to a cut mesh collider's mesh is written out as a literal in three places in Carver: once when a single cut is built, once when batched cuts are built, and once in the check that frees the mesh left by an earlier cut. If these literals ever drift apart, earlier cut meshes stop being recognised and are never freed. The name should be defined in a single place so the three sites always agree.

Right now Carver builds each cut mesh under the name "Bonecraft cut collider " followed by the collider's game object name. That happens in the single-cell cut path and again in the path that applies a gathered cut to cut.Target. The single-cell path then calls StartsWith on the old mesh's name with the same literal to decide whether to Destroy it. The point is that a mesh from an earlier cut gets freed and the level's own mesh is left alone. The only thing linking that check to the build calls is the repeated string, including its trailing space. If someone edits one copy and misses another, the check quietly fails: meshes from earlier cuts pile up and are never destroyed, or, less likely, a level mesh gets caught by the test.

I'll add one private const, CutColliderPrefix, next to the existing public CarvePrefix, and use it in all three places. It stays private because nothing outside Carver appears to need it, and that should be confirmed. The text of the string does not change, so names and runtime behaviour stay exactly as they are. A test should cut a mesh collider twice and check that the first built mesh is destroyed and the original level mesh is not.